The store tests cannot run. The helper that opens the clothing store at its rack of tops calls itself and overflows the stack. The purchase test also credits coins to the avatar's name, which now differs from the signed-in account, so buying a top cannot work. Both tests should exercise the rack and purchase again.

Right now `AtTheTopRack` does nothing but call `AtTheTopRack()`. Every test that uses it recurses until the stack overflows and never reaches an assertion. The helper has to build the scene itself. I start a `Game` on "storebristolfashion", wait 50 so start-up can build the avatar and store, then `Browse(game, "TopRack")`, the same step the purchase test already uses. I keep it as a plain sequence rather than sharing another helper, so each test gets a fresh scene.

The second problem comes from the scenes file. `AvatarPlayerName` is now "tester1", since avatar names end in a digit, and it names the avatar, not the signed-in player. `GameServer.Credit` must credit the account that makes the purchase. With the avatar name, the money probably goes nowhere and the buy fails. I switch to the test-user constant in `Player.Scenes`. The test then still pins down two things: the try-on ends when the rack is browsed again (top2 inactive), and a credited purchase goes through and is worn.